The common check code lacks coverage in two places. A message field holding a list of plain strings needs a test showing that it is checked against its rule's MaxOccurs: one value passes, and a second value is reported as an array error at that element. Also, if a WSDL names a type that its schema never declares (for example a prefixed "tns:" name), building the define items for Scan 2.2 must not hang. It should finish and produce no rules for that part, and a test should guard this so a regression fails rather than stalls the suite.

The common check tests already build fake Define and IF message classes in namespaces that follow the library's layout, with a Define class whose properties are DefineItem and an IF class with the matching data. Probably the Validater pairs them by that namespace and class naming. None of the existing cases covers a property that is a plain string array, so it is unclear whether MaxOccurs is applied to string lists the same way as to lists of complex elements. I'll add a small pair of classes, StringList.Define.NamesNS.Names and StringList.IF.NamesNS.Names, with Name set to MaxOccurs "1". A single entry must validate to null. Two entries must give exactly one ArrayError fault at "Name:1", the index of the entry past the limit. I'm reusing SingleFault so the fault's code and location are both checked.

The second concern is CreateDefineItem2_2 when a WSDL element refers to a type the schema does not declare. The real data uses type="AppReqExtConfirmType". Rewriting it to "tns:AppReqExtConfirmType" gives a name that probably fails to resolve against the declared types. Whatever the library does with an unresolved name, it must not loop forever. The outcome I expect is that Create returns and the root ConfirmDefine has a null Session, meaning no rules were built.

I don't want to edit the shared data folder, so the test copies the single WSDL into a fresh temp folder under a GUID name. It keeps the same relative path of "1.3.6.1.4.1.18334.1-5", Scan, 2.2 and does the string replace during the copy. The folder is deleted in a finally block. If other files that Create needs are missing from that folder, the test would fail for the wrong reason, so that still needs a look. Only the WSDL may be read in this path.

A plain call would freeze the test run if the hang came back. So I run Create inside Task.Run and assert that Wait with 30 seconds returns true before reading Result. A timeout then shows up as a clear failure instead of a stuck run. The abandoned task keeps running in that case, but that is acceptable for a failing test. Create takes the root by ref, so the lambda returns the root object for the assertion on Session.